Several test classes each build the same fake room prefab by hand and each define their own helper for tapping the UI at a world position. The copies have already drifted apart, for example in how the camera template is marked. I want one shared way to register a test room and to tap the UI, so all test suites set scenes up identically and stay in sync.

In JobTests, PlaySavedGame builds a "room_f" scene by hand. It marks an ECScene root as a template, parents "Background" and "Events" layers under it, gives it a template SceneCamera prefab, and registers it under "scenes/room_f". Its Tap turns world (x, y) into a screen point with the +360/+640 offset and then runs the game. GameClassTests has an identical Room and Tap. DataTests has its own variant: its floor4 room marks only the camera as a template, not the root, and its Tap uses a Vector3 and a fixed 0.1 seconds. This kind of drift means each suite may really be testing a slightly different room.

I'll move both helpers into the GameScene test utility as Room(name) and Tap(x, y, seconds). Room will return the ECScene so a caller can tweak it further. I'm keeping the small local Tap wrappers so the many existing call sites don't change. DataTests keeps its 0.1-second wait by passing it explicitly. The tests that already exist should pass unchanged. The one real behaviour shift is that DataTests' floor4 root now gets marked as a template, which probably needs a check against the continue-into-floor4 flow.